In FiveXFolder.For, the local variables are named "real" and "test", but they hold the normalized default data root and the folder that ends up chosen. That makes the lookup harder to follow. Rename them to say what they hold, with the behaviour left exactly as it is.

FiveXFolder.For normalizes AppPaths.DefaultRoot with GetFullPath and a trimmed trailing separator, then stores it in a variable called "real". It compares the normalized dataRoot against it, ignoring case. On a match it picks RealFolder; otherwise it reads the TestFolderVariable environment variable, and stores the result in "test". The method returns null when that value is null, empty, or not an existing directory. The name "test" is misleading, because it also holds RealFolder when the roots match. I'll rename the variables to defaultRoot and folder. This matches the same kind of cleanup elsewhere: PluginStorage's File property becomes DataFile, and the factory's "stand" becomes standInFolder.

This is a rename only. The comparison, the trimming, the null fallback for an unset variable, and the Directory.Exists check all stay the same. Existing tests should pass unchanged. If tests are missing, they should pin down three cases: a trailing-separator dataRoot equal to the default picks RealFolder, any other root uses the variable, and an unset variable or a missing directory gives null.